The clipboard manager has several small misbehaviours. If I cancel the folder picker, the folder path gets overwritten with an empty value. Any file whose name merely contains ".txt", such as a backup named "d.txt.bak", shows up in the file list. When a file can't be read, or the selection is cleared, the previous file's lines stay on screen. In multi mode the whole file gets copied even when the selection is only being cleared, for example when I switch to another file. Each of these should do the obvious thing instead.

Button_Click reads dialog.SelectedPath without checking it. OpenFolderDialog returns the dialog even on cancel, with SelectedPath empty, so cancelling writes an empty string into FolderPathText. That fires TextChanged and refreshes the list. I'll return early when the path is null or empty and fix the doc comment to say SelectedPath stays empty on cancel. The file filter uses item.Contains(".txt"), so anything with ".txt" anywhere in its path is listed. EndsWith(".txt") matches what is intended. It stays case-sensitive, which I'm leaving alone here.

In the selection handler, File.ReadAllLines sits in an empty catch. On deselection addedItems[0] throws, and an unreadable file throws too, and either way messages keeps the old file's lines. The fix is to reset messages to Array.Empty<string>() in the catch, so nothing is shown. I prefer that to special-casing an empty addedItems because it also covers a locked file. ClipboardLogic calls MultiCopy for every change while MultiCheckbox is checked, including changes that only remove the selection, such as when the messages list is cleared after picking another file. Requiring e.AddedItems.Count > 0 for the multi branch as well makes both modes copy only on an actual selection.

The test fixture should gain a "d.txt.bak" file so the EndsWith filter is exercised. One test should open a.txt, then select b.txt while it is held open with FileShare.None and assert the messages list is empty. In the multi-mode test, after the whole-file copy I'll select b.txt and assert the clipboard still holds a.txt's three lines joined by newlines. I'm not adding a test for cancelling the picker, since it's a modal dialog and awkward to drive from a test.